The contest tests cover buying a ticket, entering a contest fishery and the end of a contest when its time runs out. They do not cover what happens when a player actually lands the contest's target fish. I want tests showing two things. First, landing the target fish scores it for the player, and the rank push that follows puts the player first with the right score and one less fish left. Second, landing the contest's last fish ends the contest on the server, and the game then shows the result screen with the player ranked first. Each test must leave the server as it found it, so later tests are not affected.

The contest helper that enters the fishery currently gives the player a ticket on the server and hands back an undo action. That action only removes the ticket, and only if it was given. That is enough for the existing tests, which enter and leave without fishing. Once a test lands fish, the server's state changes in two more places. The contest's count of fish left goes down, and ends the contest at zero. The player's per-contest scores in their Tickets object also go up. If I leave either changed, the next contest test sees a contest with fewer fish, or one already finished, and a score that does not start where it assumes.

So I widen the helper instead of making each new test clean up after itself. Under the server lock, together with the ticket, it takes a snapshot of the fish-left count for the contest id and a copy of the scores dictionary. The undo action then restores all three under one lock. The fish-left map is private to the server, so I read it through Jobs9.Field as a Dictionary<int,int> named _contestFishLeft. Putting back the copied scores dictionary is simpler than working out which entry changed.

To land a fish I need the casting and fighting steps that Jobs9Fishing has as private methods. I'm moving CastAndHook, Fight, State and the note check into the shared Jobs9 class, with CastAndHook and Fight taking the GameSession. I'm also adding a ServerRandom helper that swaps the server's _random and returns the old one. Jobs9Fishing then calls these shared versions, and its dispose puts its random back through the helper.

Which fish gets hooked depends on the server's random. I'm adding a small Random subclass whose Next(max) returns max-1 and whose NextDouble returns 0. For contest fishery 3101 this probably picks the last fish, the Giant Grouper, which should be the contest's target. I won't rely on that guess without a check. Right after hooking, LandTheTarget asserts that the fish on the player's server-side cast has the contest's nTargetFishType. If the fishery data changes, the test then fails at the real cause. The old random goes back in a finally block.

The first test reads the player's existing score for the contest and clears m_nMyRank. It lands the target and waits for the rank to become nonzero. It then checks four things:
- rank 1
- the score is one higher than before
- the result list is a single entry, the player's member number
- m_nFishCount is the contest's nFishCount minus one

That last check assumes the contest starts from its full count in a fresh state. The snapshot and restore are what keep that assumption true.

The second test sets fish left to 1 before landing, so the contest ends on that catch. It waits for gui.isCompetitionFinished and checks that the result state is on and that the player's rank in the stored result is 1. It then goes back to the ready state by pressing the landing's fishing button, which is when the game shows the result. It waits for CCompetitionResult to show "#1". Both tests run inside try/finally so that done() always restores the server, even when an assertion fails partway through.